The integration tests create a FrameWindow per test and never dispose it. The window, the DTM it hosts and whatever it holds stay alive after each test ends, and some tests only release them on the happy path. Every test that creates a frame should clean it up when it finishes, including when an assertion fails partway, so that one test's leftovers cannot affect later tests.

Across the test classes the pattern is the same: a FrameWindow is built with Interactive = false (often with Bus = "modbusserial"), started, driven, and then left to the garbage collector. Some tests call Release or wrap the body in try/finally. Others, such as the one that starts a frame and reloads a saved project into a second frame, call Release without a try/finally. If an assertion throws before Release, nothing tears the window down. FrameWindow is probably a Form, so it owns a window handle and possibly the simulated drive and DTM state. Leaked instances can pile up across a run and make later tests flaky.

The simplest fix is a using declaration on every local FrameWindow, so disposal runs at the end of scope whatever path the test takes. I prefer this to more try/finally blocks, which add nesting and are easy to forget. Existing explicit Release calls and the try blocks stay, since they check release behaviour. Dispose then runs after them, and I still need to confirm that disposing an already-released frame is harmless. Tests that make two frames need both declared with using. One file also stops importing System.Threading, which is probably no longer used there. The tests themselves are the check: they should pass unchanged while leaving no live frames behind.